In FarmEquipment, some local variable names are cryptic. The cargo-lookup loops use `productr`, which reads like a typo of the `product` parameter beside it, and the save loop uses `numA` as its array index. Rename these so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the method that removes cargo, the loops over `cargo` and over each child's `cargo` in `connectedChildren` bind their loop variable as `productr`. It sits right next to the `product` parameter, so it is easy to misread or mistype, even though the two have different types. I'm renaming it to `cargoProduct` to match its `CargoProduct` type. In the save routine, `numA` is only a position counter into `vd.products`, so `index` says what it is. These names are local to their loops and method, so nothing outside depends on them and no callers need to change.

Nothing else about the logic moves. The last match still wins in each loop, the children are still searched only when `cp` is null, and only the vehicle's own cargo is saved. No new test is needed. The existing behaviour for cargo removal and saving just has to stay green. I'll also check that the new names don't shadow anything already in scope.